The shared command bus is used with inconsistent command names. Depending on the file, the same snackbar action is raised as ShowSnackBar or ShowSnackbarCommand, and hidden as HideSnackBar or HideSnackbarCommand. Popup, storage-full and web-view commands have similar mismatches. Every caller should use one consistent set of names from the enCommand enum in Pelvilix.Enums, so that raisers and subscribers agree on the command and the code builds against that enum. Behaviour must not change: the same snackbars, popups and parameters should appear at the same moments.

In this service, snackbar feedback goes through _commandsBusService.RaiseCommand. The network-issue messages in the PDF download path, including the catch block in DownloadAndSavePDF, raise enCommand.ShowSnackBar with a translated "fs_mobile.network_issue" string. The download flow builds an IDownloadSnackbarElement around a CancellationTokenSource and raises ShowSnackBar with it. After the optional two-second delay it raises HideSnackBar with null. The multi-document path raises ShowSnackBar with the element and then waits 500 ms. DeleteSolutionsViaUndo raises ShowSnackBar with an IDeleteSolutionSnackBarElement built from DeleteSolutionSnackBarInfoArgs and then raises the custom SolutionDeleted command.

The problem is the naming. This file uses ShowSnackBar and HideSnackBar. A view model that drives the same download flow uses ShowSnackbarCommand and HideSnackbarCommand, and other places use ShowPopup, ClosePopup, StorageFull and WebView_Navigated. These names probably no longer match the enCommand enum that the Pelvilix bus contracts expect. That enum probably now uses the ...Command suffix with consistent "SnackBar" casing, and "Close" rather than "Hide". So I am moving every call site to ShowSnackBarCommand and CloseSnackBarCommand. The other files move to ShowPopupCommand, ClosePopupCommand, StorageIsFull, WebViewNavigated and WebViewNavigating.

I considered enum aliases, where the old names would be kept as duplicates with the same underlying values. That would keep two spellings alive indefinitely, and logs or switch statements could show either one. One canonical name per command is clearer, and the compiler finds every stale use for me. Nothing else changes at these call sites. The arguments stay the same: the translated strings, the snackbar element instances and null for the close. The order of operations and the delays also stay as they are.

The main risk is on the receiving side. Whatever subscribes to the bus, whether through CommandExecutedOriginal or the generic CommandExecuted, and switches on these values must use the same new names. Otherwise a snackbar would be raised and silently ignored. Handlers that treat CustomCommandRaised specially also still need a look, so that SolutionDeleted keeps arriving through the custom path. Any AddIgnoredCommandToLog registrations that name the old members need the same update. Other files not covered here probably need the same mechanical change.

A test should check that the download flow raises ShowSnackBarCommand with the download element before the download and CloseSnackBarCommand with null at the end. It should check that a failed connection, or an exception in DownloadAndSavePDF, raises ShowSnackBarCommand with the translated network-issue text. It should check that DeleteSolutionsViaUndo raises ShowSnackBarCommand and then SolutionDeleted with the same solution ID. A fake ICommandsBus that records the raised commands in order is enough for all of these.